The group commands ask the shared `Role` helper for two roles by name: the owners' role (the administrators) and the group of all registered persons. `Role` offers no such names today, so those callers cannot resolve them. They need to resolve to the existing system behaviours.

Today `Role` refers to `RoleBehavior`, which resolves to `Model.Database.RoleBehavior`. `GetSystemRole` takes a `RoleBehavior.BehaviorId`. The group commands write `Role.RoleBehavior.Owener` and `Role.RoleBehavior.AllPersons`. The spelling "Owener" is odd, but I keep it because callers use it. The cleanest way to serve that shape is a small enum nested in `Role`. Adding aliases to `BehaviorId` would not give the `Role.RoleBehavior.X` path the callers use. I set each member to the matching `BehaviorId` value, `Administrators` and `RegisteredUsers`, so a plain cast turns it into the real behaviour without a lookup table.

Inside `Role`, a nested type named `RoleBehavior` shadows the database `RoleBehavior`. I therefore qualify `GetSystemRole`'s parameter as `Model.Database.RoleBehavior.BehaviorId`. Any other member of `Role` that names `RoleBehavior` needs the same look. A test should pin that both members cast to the same ints as `Administrators` and `RegisteredUsers`. It should also check that passing the cast value to `GetSystemRole` returns the same role as passing the database behaviour directly.